For GLS, the manifest fetched for a closing (when it is printed as the DPP, and in the second path that fetches it by closing number) comes in plain PDF form. We want the variant with barcodes in both places, so the printed document can be scanned at handover. Separately, the sender address for a manually added GLS shipment should be built from the selected account's address in the same way as everywhere else, rather than by direct construction.

Two paths in the GLS view model fetch the manifest with the same call shape. The first prints the DPP after a closing. The second parses WybranyList.NumerZamkniecia with int.TryParse, so a non-numeric value is reported instead of sent, and only then fetches. Both call _ade2Api.PobierzManifest with an empty string, the number and FormatManifestuGls.Pdf. The second path reads _ustWydruku after fetching; the first reads it before. What the PDF result lacks is the barcodes, and FormatManifestuGls offers with_barcodes. I am switching both calls together so the printed DPP and the other use of the same closing stay identical. Whether Drukowanie.WydrukujDpp and the other consumer accept the bytes of that format unchanged still needs a look, as does whether Pdf is still used anywhere else.

For a manual shipment, AdresNadawcy is currently created with new AdresZKontaktemGls(WybraneKonto.AdresNadawcy). I am moving this to AdresZKontaktemGls.UtworzNaPodstawie, probably so the account address is copied into the GLS address type in one place and this spot does not depend on a constructor. I still need to check how it behaves when the account has no sender address, and any other callers of the constructor.

Tests should pin down that both manifest paths request with_barcodes, that a non-numeric closing number still makes no call, and that a manual shipment's sender address matches the selected account's.